When the server connection drops, the reconnect path treats an unreachable server as a successful login, so later calls run against a dead channel. Each reconnect also leaves the previous, often faulted, channel open. Reconnection should fail clearly when the server cannot be reached and should clean up the old channel.

InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException carrying g_Txterror only when the login result is 1. ProgramLogin also returns 0 when it cannot reach the server, and in that case it puts the number 0 in g_data_out. So an unreachable server looks like success and the retry goes ahead. A successful login probably returns some other kind of data, so I can tell the two cases apart by checking whether g_data_out is an int. The callers and the real login payload still need a look to confirm a genuine login never yields an int.

Set_Appserver replaces com with a new ServiceWrapper channel without closing the old one. On a reconnect the old channel is usually faulted, and Close would throw on a faulted channel, so I abort it through IClientChannel when com is not null. Tests should cover three things: a login returning 0 with int data out throws, a real login does not, and a second Set_Appserver aborts the prior channel.